On the form that lists the level-1 units of the master, the Edit, Cancel and Save buttons do nothing when clicked. The address and serial boxes are also not cleared when they are enabled or disabled. The Read button cannot fetch the address table from the master either. So the table kept on the PC can drift from what the master actually holds. I want those buttons to work. Read should bring the local table in line with the master and show by colour which units matched, which were changed or added, and which could not be checked. It should also check the level-2 units behind them.

The click routines for B_Modifica, B_Annulla and B_Salva already hold the edit logic. So does TB_I_M_EnabledChanged, which clears the box unless CB_MBUS is checked. None of them carries a Handles clause, though, so they are probably never raised. I still need to check that nothing wires them with AddHandler, or they would end up firing twice. I would rather attach them with Handles clauses than add AddHandler calls in the form's load: the other forms in the project declare their events that way. One routine can serve both TB_I.EnabledChanged and TB_M.EnabledChanged.

The read-back is missing altogether, so I add a B_Leggi.Click handler. It does nothing without a master serial or while InModifica is set, and it asks for confirmation first. It then sends command 6. If that fails, it restores the cursor before reporting, and the buttons and NoClose after. Each reply frame is padded to 23 bytes, because the handler reads the serial at 7–13, the address at 14, the type at 15 and the SMS code at 16–22. I skip frames with an empty serial, with MATRICOLA_NULL, or with address 0. The rest go into a dictionary keyed by address. I merge those addresses with the ones already in TabSlave and sort them, so every unit on either side is visited in ascending order.

For each address I look through the grid. I find the row that holds it, if there is one, and count the rows before it, since that count is where a newly inserted unit will land. SlaveExist gives me the stored type, serial and SMS code. A Modbus unit comes back as "M", then its type and address, then its serial. I keep only the serial from the fifth character on. If the master sends type 0, I derive the type from the second character times ten, which is meant to give 60 or 70. For any other unit, a type above 7 becomes 0. The SMS code only means something for types 1 and 2. If type and serial match, I turn the row yellow-green; if only the SMS code differs, I update it and turn it yellow. A new or changed unit has its old record deleted and the new one inserted, together with its type-specific record. A unit the master no longer lists is deleted.

Every write refills TabSlave with FillOrdLiv1, which rebuilds the grid and drops cell styles. So I save the colours of the rows already handled with GetColor before the write and put them back with SetColor after it. When nothing comes before the address, I clear RowsColor instead. A bit mask records which unit types were touched. Only the related tables get refilled: Bririzo for types 1, 2 and 5, Caldaia for 3 and GestioneImpianto for 4. After that come UpdateGlobalDataset and RefreshData_DB.

Next, ReadLiv2 fills two lists. The level-2 count turns red for addresses that could not be read and yellow where units were added. Then I clear the input boxes and update the total in the selected row of Form1.DGV. I also update the XML, log the call and flash the grid. Any run-time error jumps to ErrDB, which restores the cursor and buttons, reports the database error and closes the form.

A test should check that Edit, Cancel and Save respond to a single click, and that toggling the boxes clears them unless CB_MBUS is checked. For Read, it should use a master that lists one unchanged unit, one with a different serial, one with only a new SMS code and one new address, while leaving out one stored unit. It should then confirm the colours and database rows, that earlier colours survive later refills, that short frames and address 0 are handled, and that the level-2 colouring is right.